The example program skips straight to the nonce packet and never shows how to read the reader's contactless AID list. It should demonstrate calling `IDTech_ctls.ctls_retrieveAIDList` against a canned device reply and printing the return code and each entry, so users see the whole flow end to end.

Right now `Main` sets the device type to SpectrumPro over USB with IDG and goes directly to "Part 002", the nonce request. There is no first part. The `ctls_retrieveAIDList` call lives in the `SpectrumPro_ctls` namespace, so the example needs that using directive. I want the demo to run without hardware. The tests already feed replies through `StandInDevice.QueueReply`, so I reuse that instead of inventing a separate fake.

The reply layout the tests describe is 21 header bytes, the status at [21], two error bytes and three more header bytes, with data starting at [27]. That is 54 hex zeros with a zero status. After that come two DFEF27 records of length 0x13, one for A0000000031010 and one for A0000000041010. Each record's 4F, DFEF26 and DFDF23 parts add up to exactly 19 bytes, so the length byte matches.

If the call fails, `aids` may stay null. The loop therefore falls back to an empty array, and the return code is printed either way. Each entry goes through `Common.getHexStringFromBytes`. Judging by the tests, the entries probably come back in the DFEE2C…9F06… form, not as the raw records.